The strike column code reads the landmass midpoint through `World.main`. The world singleton is now exposed as `World.ins`, so this reference no longer matches and breaks compilation. The strike distance calculation needs to keep working against the current world singleton, with unchanged weighting behaviour.

In StrikeColumn, the strike distance comes from the horizontal distance between the topmost column coordinate (its x and z) and the landmass midpoint (its x and y, read from `World.main.voxelLandmassStaticMid`). That distance is then rounded up with `Mathf.CeilToInt`. The `World` class now exposes its singleton as a static `ins`, assigned in `Awake`. It also defines `voxelLandmassStaticMid` as a Vector2 built from the bounds center's x and z. So `World.main` no longer resolves. The fix is to read the same property through `World.ins`.

I could add a `main` alias on `World`, but other call sites such as LaserGunTool are already moving to `World.ins`. A single name is cleaner. Because the midpoint's `.y` is the bounds' z, the existing comment about a purely horizontal distance still holds. `World.ins` is null until `Awake` has run, so this only works once a World exists in the scene. Other references to `World.main` probably need the same update. A test should place a column at a known offset from the bounds center and check the ceiled distance.